The code-lock dial's easing reads as if it used a scroll-padding setting. Both the dial's displayed rotation and the unsolved lock rings' slerp toward their target are scaled by SCROLL_EDGE_PADDING, a name about scroll-edge layout. Anyone tuning scroll padding could change how snappy the lock feels without knowing it. The dial should keep its current responsiveness while its easing no longer depends on a scrolling constant.

In the code-lock update, the spin speed decays with an explicit literal rate of 4 per second. The next step eases m_fCurrentRotation toward m_fTargetRotation using Mathf.Clamp01(fDeltaTime * SCROLL_EDGE_PADDING). Further down, the loop over the ring parts from index 7 down to m_nCodeLockCorrectCount slerps each m_hPartArray[10 + k] rotation with that same factor. The value works out to 24, and the sibling files are moving to 24 for the same kind of smoothing. So the number is right, but the name ties it to scroll layout, so a change to scroll padding would quietly change how the lock behaves.

I'm replacing both uses with a literal 24f. A new shared "lerp speed" constant is the other option, but the file already writes other rates inline, like the 4f decay, and the other SGGameLogic partials are making the same swap. This keeps things consistent. Behaviour should not change: num4 and the tick accumulation into m_fCodeLockTickRotation, the 45-degree tick cadence, and the ring slerp all get the same factor as before. Other uses of SCROLL_EDGE_PADDING still need a look, because some are real scroll padding and should stay. A test should confirm the rotation eases by the same amount per frame and the tick count stays the same.